When a tab page's Text changes after it has been added to our custom tab control (for example, updating to "Message 2 of 3"), the tab header keeps showing the old caption until something else forces a repaint. Tab headers should show the current text right away.

The control draws the tab headers itself. It repaints when pages are added or removed, and OnControlRemoved ends with an Invalidate call. Nothing listens for a child changing its text, so a renamed page keeps its stale caption until the next unrelated repaint. The fix is to subscribe to each child's TextChanged in OnControlAdded, unsubscribe in OnControlRemoved, and have the handler invalidate the control. Unsubscribing matters because a removed page could be reused somewhere else and would otherwise keep repainting this control.

I subscribe on every added control, not only on TabPage, so the add and remove paths stay symmetric. Removing a handler that was never attached would be harmless anyway. A full Invalidate is simpler than working out one tab's rectangle, and it covers a longer caption that changes the header layout. A test should change a page's Text after adding it and check that the control is invalidated. It should also check that a page that has been removed no longer triggers a repaint.